The button on the 文章 tab that goes back one page of the article list is called btnPreview in code, and its click handler is btnPreview_Click. The button's caption is "上一页", which means previous page. "Preview" reads like a content preview, so anyone maintaining the form or writing UI tests that look the control up by name gets the wrong idea of what it does. The control, its Name property and its handler should use a name that means "previous page". The button's caption, position, tab order and paging behaviour must stay exactly as they are.

The designer code declares a Button field btnPreview. It sits at (38, 449), is 75 by 23, has TabIndex 5 and the text "上一页". It is added to the 文章 tab's controls, and its Click event is wired to btnPreview_Click in the form's code file. That handler moves back a page and, per its comment, stops at page 1 by checking index >= 2. The control does exactly what "previous" means, so the problem is only the name. It sits right beside btnNext, which makes "Preview" read like a typo for "Previous".

I'll rename everything to btnPrevious. That covers the field declaration, the instantiation, the Controls.Add call, the designer comment, every property assignment, and the Name string. I'll also rename the handler to btnPrevious_Click in the form's code file and change the event wiring to point at it. I'm keeping location, size, TabIndex, Text and the paging logic untouched. I'd rather not add an alias or keep the old name alongside, because the designer regenerates this file and a half-renamed control is more confusing than the original.

The Name string matters beyond the compiler. The UI tests find controls by their Name through Get<Button>("btnPreview"), so a missed string would only fail at runtime. Those lookups in the paging test have to become "btnPrevious". Other places that use the old name as a string probably still need a search across the project, resource files included. The paging test should keep checking the same behaviour. After going forward to page 2, clicking previous shows "当前第2页" turning into "当前第1页". A second click at page 1 must send no new request, so the recorded requests stay "/cnb/2", "/cnb/1". That confirms both the rename and the page-1 boundary.